In the small-taxpayer VAT exemption report, the row numbers (ewbhxh) for rows from the second exemption grid overlap with the first grid. With three rows in the grid above, this grid starts at 3 instead of 4. The saved XML should number these rows straight on from the last row above, with no duplicates.

The save loop walks exemptItemGrid.DataSource and writes each row's ewbhxh as rdgM_SMALL_ZZSJMMXB_MSXM.DataSource.Count + i, with i starting at 0. The first grid's rows are probably numbered 1 to Count, so this grid's first row repeats the last number above. The existing comment even records the overlap: three rows above give 3, 4, 5. The fix is to add one to the offset so numbering runs Count+1, Count+2 and so on. I also rewrite the comment to state that numbering continues after the last number above.

I keep the offset tied to the other grid's Count rather than adding a separate counter, because that is how the code already expresses the link between the two grids. One thing to check is how the first grid numbers its own rows. If it does not start at 1, Count + i + 1 is still not a true continuation. An empty first grid should give this grid 1, 2, 3. A test should pin down that with three rows above, the rows here get 4, 5, 6. The XM.Trim call still requires non-null names, and this change does not touch that.